In SelectChild, the list that gathers each level's child categories has the vague name `temps`. This makes the recursive walk down the category tree harder to follow. Give the variable a name that says it holds the children of the current level, and leave behaviour exactly as it is.

SelectChild takes a level of categories and calls ReadSmall on each one. Under a condition I need to re-check, it also adds the category to lastcategories. All children it finds are collected into a local list called `temps`. If that list is non-empty, the method calls itself on it and returns the deeper result when that result is non-empty. Otherwise it returns the collected list. The name `temps` hides the list's role, which is to hold the next generation of categories and to be the fallback return value. So I am renaming it to `children`.

This is a local rename only. The method signature, the lastcategories side effect and the return paths stay the same, so callers need no changes. I will leave the shadowed-looking `readSmall` names alone to keep the change small. Existing tests on SelectChild's result for flat and nested trees should pass unchanged. The empty-input case, which returns an empty list, is worth pinning down.